Twotter display names are not handled correctly when a player switches characters. A custom name set on one character should apply only to that character. Other characters of the same player should post under the default name, and the custom name should come back when the player returns to the original character. Chat identity needs to match the character being played.

The existing Twotter scenario covers setting a name, rejecting bad usernames, deleting the account, and the "No custom Twotter name was set." reply, but nothing shows which name a tweet carries. The name is probably looked up per player, or cached in a way that does not follow the active character, so a change of character through changecharacter and CORE_SEND_CHARACTERS_AND_DATA can leak or drop it. I want the name keyed to the selected character and resolved fresh each time a tweet is posted, not held in a per-session value that goes stale after a switch.

The scenario should pin down three things. After removetwotter, a tweet goes out under the default "[Twotter] Bob". After settwotter bobby and a switch to Rob, Rob's tweet still shows "[Twotter] Bob". After switching back to Bob, the custom name returns. The expected custom name is "bobby2", which probably reflects name-uniqueness handling from earlier in this scenario. That needs a look before I rely on it.